The iterated solver ignores its iteration limit. Once started, it cycles over coordinates until it converges twice, is cancelled, restarts, or stalls, so Iteration_max has no effect. A cancellation left over from an earlier run also carries into the next run. Both should be fixed so callers can bound the work and reuse the instance.

In the solve routine, each pass of the inner for(;;) loop is one cycle over all coordinates. Its only exit check at the bottom is CancellationPending or solutionFound; the comment also names restarts and cycles without improvement. Iteration_ is never compared with Iteration_max_, so a slow problem runs far longer than configured. Separately, IsRunning is set at entry, but CancellationPending is never cleared. A cancel from a previous call therefore probably stops the next run after its first cycle.

I'll add Iteration_ >= Iteration_max_ to the existing end-of-cycle break. That way the step-size contraction and the rest of the bookkeeping still finish before exiting, rather than bailing out mid-cycle. Exiting the inner loop while restart is still true would start another do-while pass, so I still need to check how restart is set. I'll also reset CancellationPending to false right after IsRunning = true, and update the loop comment. Tests should check that a small Iteration_max stops the run at the cycle boundary once the limit is reached, and that a second solve after a cancelled one runs normally.